Calling UpdateCaption with an empty or null caption more than once shifts every child control up by another 20 pixels each time, so the layout drifts upward. Hiding the label should move the controls up only once, however often an empty caption is set.

Right now UpdateCaption sets labelFill.Text. Whenever the text is null or empty, it hides labelFill and moves every control in Controls up by 20 pixels. Nothing records that this has already happened, so each later empty caption moves everything up by another 20. The doc comment even says the move is applied again on every such call, which is the bug. I'll track it with a bool field stored beside isLoaded and isSyncing. The check also requires the flag to be unset, and the flag is set when the label is hidden, so the shift happens at most once. I'll update the comment to match.

One edge case stays open. Setting a non-empty caption later does not show the label again or move the controls back, and it does not clear the flag. That behaviour is the same as before. A test should set an empty caption twice and check that the controls moved only 20 pixels in total.